In ModData, the two loops that search ItemsData and PilesData for an entry by id store the item count in a variable called `num`. That name says nothing about what it holds. Give it a name that says it is the item count, so the lookup reads clearly, with no change in behaviour.

The method walks every entry in ItemsData, and later every entry in PilesData. For each one it reads Items.Count into a local named `num`, then scans that list backwards from the last index down to 0, comparing each element's Id with the requested id. `num` does not say what it counts, so a reader has to look at the assignment to see it is the size of the inner Items list. Renaming it to `itemCount` in both loops makes that obvious. I am leaving the loop structure alone: the backward iteration and the cached count may matter to the body, which probably modifies the list when it finds a match. Inlining `.Count` into the loop header could be fine too, but it is not worth the risk for a readability fix.

Each loop body declares its own local in its own scope, so using the same new name in both causes no clash. Nothing outside the method is affected. This is a pure rename, so no new test is needed; the existing behaviour of the id lookup should simply stay the same.